The Leaper's input check is harder to read than it should be. A local variable only renames attackReleased, and a float literal is written as a cast integer. I want this block tidied to match the readability cleanup in the other monster scripts, with identical gameplay behaviour.

The Leaper currently computes attackReleased from the ShieldBlock input. It then copies it into a second bool, attacked, which is used only once, in the condition that decides whether to cancel pending invokes and schedule LeapTowardsHero. The alias adds nothing. The delay is drawn from UnityEngine.Random.Range((float)0, 0.25f), which is the float overload written awkwardly. I'll use attackReleased directly in the condition and write the lower bound as 0f. Both the overload and the range stay the same, in the same style as the cast removals in IceWandBolt and Zaerie.

I'm deliberately leaving the grouping of the condition alone, including how jumpPressed combines with the random roll, and the nested CanDoStuff check. Changing either would alter behaviour, and this is a readability pass only. A test, or a quick play check, should confirm two things. A released attack, a block press, or a qualifying jump still cancels pending invokes when the hero can act. It then still schedules LeapTowardsHero with a delay between 0 and 0.25 scaled by attackSpeed.